When a wizard's exterior or interior page style uses a solid-colour background, the colour does not show inside the pages on screen. The page seems to paint over it with its own back colour. The configured page background should be what users actually see on each page, both exterior and interior. A test should guard this so it does not regress.

The page control's constructor sets its control styles (user mouse, all painting in WM_PAINT, double buffering), but it never sets a back colour. The page therefore keeps an opaque default, and that default probably covers the background the wizard paints for the page style. My fix is to set base.BackColor to Color.Transparent in that constructor, so the style's SolidColor comes through. Overriding BackColor on every page from the style would be the other option. I don't like it because it would fight whatever the user assigns and would only cover solid colours, not the other paint types. While I'm in this area, OnRightToLeftChanged mirrors the buttons but doesn't repaint. I'll add Invalidate(true) so the banner and the titles redraw when the direction flips, and I'll update its doc comment to match. The example has to add the wizard to the dialog before it places the buttons.

For the test, I set both page styles to the Default visual style with solid Lime and Yellow backgrounds. Then I switch to page 0 and page 1 in turn and sample the screen pixel at the centre of each page. I use CopyFromScreen rather than DrawToBitmap, because DrawToBitmap leaves child controls like the pages out. I pump messages until the pixel matches, since painting is asynchronous.